The control localizer base has moved from the RentaZo.Utils.Gui namespace to Bridarix.Utils.GUI. The server-configuration control in RentaZo.Networking.Client.ServerConfig still refers to the old location. It needs to point at the new one so the project builds and the control's texts still get localized.

Right now this control imports RentaZo.Utils.Gui.ControlLocalizerBase with a using directive. In its constructor, once the DesignHelper.IsDesigning() check passes, it calls ControlLocalizer.SetAllTexts on the executing assembly. That old namespace is being retired in favour of Bridarix.Utils.GUI.ControlLocalizerBase, and many other forms and controls are moving over the same way. I'm dropping the old using and writing the call fully qualified. A new using for the Bridarix namespace is the obvious alternative, but this file already imports RentaZo.Controls. That namespace probably has its own ControlLocalizer, since other code calls ControlLocalizer.Instance from there. A bare ControlLocalizer could then be ambiguous or bind to the wrong type. Qualifying the name avoids that and matches how the sibling files are being updated.

Behaviour should stay the same: the design-time early return and the SetAllTexts arguments are unchanged. A test should build the control outside the designer and check that its localized texts are applied.